The rule that a bare CLI flag such as --verbose means true for a boolean setting is written out twice: once in the generic typed lookup and once where mapped properties are filled from CLI arguments. The two copies can drift apart, and any new path would need a third. I want this rule defined in one place so that both paths are guaranteed to behave the same. Behaviour itself should not change.

Today, when the generic getter finds a value in `_cliParameters`, it calls `TryConvertValue`. Before the call it swaps an empty string for `bool.TrueString` when `T` is bool. The property-mapping loop, which handles `paramMapAttr.ArgumentName`, repeats the same inline ternary with `prop.PropertyType`. The logic is identical, but it lives as two separate expressions. That is a maintenance hazard: if someone changes how bare flags are read in one path, for example to treat nullable bool the same way, the other path quietly keeps the old rule.

I'll add a small private helper next to `TryConvertValue`, `TryConvertCliValue`. It takes the raw CLI string and the target type, applies the empty-to-true substitution for bool, and delegates the rest. Both call sites then use the helper. I'm keeping `TryConvertValue` itself free of the substitution. It probably serves non-CLI sources as well, where an empty string shouldn't become true. Nullable bool stays as it is now, because the comparison remains an exact `typeof(bool)` check. Tests should check three cases through both paths. A bare flag gives true for a bool. An explicit "false" gives false. An empty value for a non-bool target still fails to convert.